In the WiFi (WifiWilc1000) branch of the module updater's transfer-timeout logic, the local variables are named eFactor and eFactorInit. These names suggest an unrelated factor and mislead readers. Rename them to reflect the WiFi update factor, so the timeout scaling reads clearly, without changing behavior.

When lealObject.ClassEnum is ArcLink.ObjectClass.WifiWilc1000, the code looks up "SystemUpdateWiFiFactor" in PrivitixWeldCommonParams.DefaultIntParms. It falls back to 5 if the key is missing, multiplies maxFileTransferPageMiliSeconds by the result and returns. The logic is fine. The problem is the naming: eFactor and eFactorInit say nothing about WiFi. They are probably left over from a neighbouring branch that uses a different factor, so anyone scanning the chain of class checks can easily mistake which parameter applies here.

I'll rename both locals to wifiFactor and wifiFactorInit, matching the key they read. I'm keeping the out-variable and ternary form as it is so the change stays purely cosmetic. The lookup key, the default of 5, the multiplication and the early return all stay the same, and nothing outside this block is touched. Any existing test of the WiFi timeout scaling, both with and without the parameter set, should pass unchanged. A new test isn't really needed, but one confirming the default of 5 applies when the key is absent would be cheap.